The space-view drawing code is full of explicit `(short)` casts on plain integer literals passed as colours, for example `(short)15`, `(short)1`, `(short)4` and `(short)0` in calls to `Graphics2D.DrawCharacter`, `Graphics2D.DrawLine` and `SpaceDrawUtil.DrawCircle`. The casts add noise, make long drawing calls harder to read, and get copied into new code. They should go, and the rendered output must stay exactly as it is now: same colours, same characters, same positions. Nothing visible should change.

The space view draws a number of things. It draws the player's arrow at screen centre, corona particles, fleet target lines and the line to the targeted entity. It draws the four arrow markers around the body that sent the last transmission, the radius 19 ring, and the worm segments with their `◄` heads. It also draws the target-list arrows and the science, tourism and production rating bars. Every one of these calls except the corona particles passes its colour as a literal wrapped in `(short)`, and the rating bars wrap the background `0` the same way.

In C#, a constant integer expression converts implicitly to `short` when its value is in range. Every literal here is a small colour index between 0 and 15, written either as decimal or, elsewhere, as `0xF`, so the casts do no work. I plan to drop them and keep the literal values the same. The call sites then read `DrawCharacter(1, '►', ...)` and so on.

The one real risk is overload resolution. With the cast gone, the argument's type is `int` until conversion. If `Graphics2D.DrawCharacter`, `DrawLine` or `SpaceDrawUtil.DrawCircle` has an overload that takes `int` in that position, the compiler prefers it and the meaning changes without any warning. I need to check the overload sets. `DrawCharacter` is called here both as colour, char, x, y and as foreground, background, char, x, y. `DrawCircle` is called with the corona's colour plus `0`, and also as `DrawCircle(15, x, y, 19, '≡')`. That second call is the one I watch most closely, because the literal `15` is followed by int positions. If an overload exists whose first parameters are all `int`, the call could bind to something else. The same reasoning covers the zero background argument, because `0` also converts to any enum type. If any parameter in those positions is an enum, `0` could pick an unexpected overload. Where any overload is ambiguous or rebinds, I keep the cast at that call site.

I leave alone the casts that really convert something. Examples are `(int)coronaParticle.radius` and `(int)(screenPosY + Math.Sin(...) + 0.5)`, since both narrow a floating value. The `for (short i = Constant.NULL; ...)` loop variables in the rating bars also stay as they are. I want to sweep the other drawing code in the same pass so the style is consistent. The captain's log cursor casts `0xF` the same way and should lose it. The bridge evasion code wraps `Math.Sin(...) * 5` in a `(double)` that does nothing, and that can go, but the outer `(short)` must stay because it narrows a double. Its else branch assigns `midScreenX` and `midScreenY` to `bridgeDrawOffsetX` and `bridgeDrawOffsetY`. Those casts can only go if the source types already fit, which I have to confirm before removing them. The cosmos view casts `system.type` to `short` before the `CENTRE_CHARACTERS` lookup. That cast is only removable if `type` already matches the dictionary's key type. If it does not, removing it breaks the build or changes which lookup runs.

Nothing outside the call sites needs to change, and no signature changes. The project should build cleanly, and no new warnings about ambiguous calls should appear.

There is no behaviour to add, so testing means pinning down sameness. The build must succeed. A rendering check of the space view should give identical cell contents before and after. Useful cases are a targeted entity away from centre, a transmission highlight on each body case that draws markers, the worm cases 8 and 9, a body that draws the radius 19 ring, and nonzero rating bars. If screen buffer snapshots exist, comparing them on a fixed game state is the simplest way to catch an overload that rebinds.